The method called on `frame.cqn` after a batch update has the opaque name `aqo`. Readers of the batch classes cannot tell what it does without tracing it. It should have a descriptive name that says it sets a flip state, and every caller and comment should use that name. Behaviour must not change.

In `FilteredItemBatch`, when `updateView` is set, both end-of-batch paths look at the accumulated `ccu` flags. If Label and Group are both present, they call `frame.cqn.aqo(false)`. Otherwise, if Position or Size is present, they call `aqo(true)`. With neither match, nothing is called. `ItemBatch` has the same two blocks. The only problem is the name. The boolean argument reads as a flip state, so I am renaming the method to `SetFlipState`. I am not adding a wrapper or alias, because that would leave two names for one operation.

The branch logic stays exactly as it is. Label-with-Group still takes priority and passes false. Position or Size still passes true. No call still happens when neither matches. The comments that mention `aqo` need to be updated too, so they don't refer to a name that no longer exists. The method's declaration and any other callers probably live in other files, and I still need to check for them. Compiling the project catches any missed call site. A test could pin the mapping: Label|Group produces false, Position or Size produces true, and no flags produces no call.